Across the inline form code, reading folds and their lines takes explicit casts everywhere. Results of `GetFoldByLineNumber` are cast to `FoldModelFold`, `StartLine` is cast to `FoldModelLine` just to read `.Text`, parameter values are cast to `string`, and some entries are cast to `FoldModelEntryBase` before `.Text` is read. These casts are noise. They hide what the code actually does, and they make each new call site tedious and easy to get wrong. Remove the redundant casts from the behavior file and its siblings so that fold and parameter access reads directly. Behavior must stay exactly the same.

In this behavior class, the old expression is read by taking the fold at `LineCursorWasOnOpening` and casting it to `FoldModelFold`. The code then casts `currentFold.StartLine` to `FoldModelLine` to get its `Text`. The movement-type check does the same kind of thing with `(string)foldParameters["variant"]` before calling `CanConvertToMovementType` and `ConvertToMovementType`. The two checks on `movementFold` each cast its `StartLine` to `FoldModelLine` before searching the text for "Suchen" or matching it against the CMOVE8|CENDSPLINE regex.

These casts only compile away cleanly if the underlying APIs already return the concrete types. That means `GetFoldByLineNumber` has to hand back a `FoldModelFold`, `StartLine` has to expose `Text`, and the `InlineFormParameters` indexer has to yield a string. The same pattern shows up in the other inline form files: the movement, spline, step, global and logic helpers, plus the `InlineFormGenerator.ClearAll` and `GetChangedValues` calls. I want to drop them together so the codebase stays consistent. I'd rather make this mechanical sweep than add helper wrappers. A wrapper would just move the cast somewhere else. Once the types line up, the direct member access is the honest form.

The risk is behavioral. A C# cast that throws `InvalidCastException` on a wrong type is not the same as a no-op. If the declared types still differed, dropping a cast could change overload resolution, or stop compiling. So I need to confirm the declared return types of `GetFoldByLineNumber`, `StartLine` and the parameters indexer before I rely on this. The null checks must stay where they are. Both `currentFold != null` and `movementFold != null` still guard the text reads, and `movementFold.StartLine != null` also guards the regex read. Conditions like `IndexOf(...) <= 0` and the regex options keep their exact form.

No new behavior means no new tests. The existing tests for opening and modifying logic forms over movement folds should still pass, with nothing in them changed. That includes cases where the fold text contains "Suchen", CMOVE8 or CENDSPLINE, and where the "variant" parameter is present or absent. A clean build across all the touched files is the main check.